The ST-Bridge model classes carry fields that are stored but never read. StbJoint, for example, keeps the joint type and id passed to its constructor, and these sit in memory as dead data. Clean out such unused members so the model reflects only what is actually used, and keep existing constructor signatures working.

StbJoint's constructor takes a type string and an int id, copies them into m_Type and m_Id, and exposes them through the Type and Id properties. Nothing appears to read those properties back. The same pattern runs through the sibling model classes: names on columns and line members, layout kinds on walls, foundation flags on beams, and ids on axes and stories. These fields add noise and suggest data the application relies on when it does not. I am removing the fields and their properties. I keep the constructor parameters so every call site compiles unchanged, even though the StbJoint constructor body ends up empty. Removing the parameters would ripple through the readers for no gain.

Before deleting each property, I still need to search the solution, including any reflection or serialization use, to confirm that Type and Id on StbJoint are truly unreferenced. A build succeeding is the main check. Beyond that, a test constructing StbJoint with arbitrary arguments should show that Guid, Name and Mark still default to empty strings.